The shared input-handling helpers on the visu element base have cryptic names such as kiy, mth, ald, Gi and Bp. That makes every element's input path hard to read and review. They should get descriptive names, with each call site across the element libraries updated to match and behaviour left as it is.

In this date/time element, a pointer event is passed to HitTest. The result is stored in handled and then passed to Visuelembase.kiy together with the event, this.Data and the element. The comment explains that the shared handler needs to know whether the click landed on a segment. Nothing about kiy's name says it closes out input handling for the event. Elsewhere its partner mth opens it, ald decides whether an update is required, Gi returns the visu mode and Bp compares states. I am giving them meaningful names: EndInputHandling, BeginInputHandling, IsUpdateRequired, GetVisuMode and StatesEqual.

This is a pure rename, so arguments and order stay exactly as they are. Here that means handled, the cast VisuEvent, this.Data, this and GlobalContext, and the HitTest logic and the else branch for the akh source stay untouched. Other kiy callers pass expressions like handled & !reported, and those must also carry over as they are. Every call site in the meter, 3D path, alarm, wincontrols and datetime elements has to be switched over together. I still need to check that no caller of the old names is left. A build plus the existing input tests should show that hit results still reach the handler unchanged.